Every time this joystick panel gains focus, it adds another row of the three recruit buttons (ZhaoMu1, ZhaoMu2, ZhaoMu3) and registers the Close button as cancel again. Repeated focusing piles up duplicate entries and hover sprites. The buttons should be built once, on the first focus only.

OnFocus checks `isInit` and, when it is false, wraps Content/Close in a JSButton and passes it to SetCancelWidget. It then adds the three ZhaoMu buttons to a layer, each with InitHoverSprite. Nothing in that block ever sets `isInit`, so the guard always passes. Each focus creates a new JSButton for Close and appends three more buttons. That probably leaves duplicate navigation entries and stacked hover sprites.

The fix is to set `isInit = true` at the end of the guarded block and keep the rest of the logic as it is. `base.OnFocus()` still runs on every focus, outside the guard. I put the assignment last so that a throw partway through construction leaves isInit false and the block runs again on the next focus. A test should focus the panel twice and check that the layer still holds exactly three buttons and that only one cancel widget is registered.